This form reaches the application's current connection, schema and company through bare names such as CurrentConection, CurrentSchema and CurrentEmpresa. That leaves it unclear where they come from, and it breaks if those bare names stop resolving or start resolving to something else. Every such reference should point plainly at the global preferences in FENLEREN.Data.GlobalCompoments.Preferences, as the sibling forms are being updated to do. Nothing should change at run time. Posting, the empty-selection message, error dialogs and the delivery report must all work exactly as they do now.

The form uses three global values throughout, each reached by its bare name. CurrentConection opens the posting transaction, reads the pending deliveries into a table, and carries LastErrorMsg for the error dialogs. CurrentSchema is formatted into every report SQL string except the Empresas query, and goes into AddRelation. CurrentEmpresa.ID filters the Empresas query for the printed report. These bare names probably resolve through a project-wide import or a module that exposes the members of FENLEREN.Data.GlobalCompoments.Preferences. I still need to check which one it is. Either way the dependency is hidden, and it only holds while that resolution holds.

The need is to make each reference explicit by writing it as FENLEREN.Data.GlobalCompoments.Preferences.CurrentConection, .CurrentSchema and .CurrentEmpresa. The other forms being updated alongside this one, FrmTraspasaTickets, FrmExtracto and the purchases code, take the same approach. That includes CurrentEjercicio and names inside interpolated strings. Doing it the same way everywhere keeps the project consistent. An Imports alias at the top of the file would be shorter, but it would hide the source again in just the way this work is meant to stop. A local variable that caches the connection is also wrong here, because it changes the semantics. Each access should read the global as it stands at that moment, as it does today.

There is one subtle spot. In the posting routine, when TEntregas has no rows, the code assigns a new InvalidOperationException to LastErrorMsg, sets PA.Result to Errores and exits. The caller then shows LastErrorMsg.Message in its "Error de contabilización" box. The write and the read have to reach the same connection object. After the change both go through the same qualified property, so the empty-range message still arrives. I must qualify both sides and not just one. The report routine has the same pairing: when DS Is Nothing, its error dialog reads LastErrorMsg from the connection that RP was built with.

The transaction logic stays as it is. Every group is still posted inside the one Using block around NewTransaction. Each Exit Sub still leaves that block without Commit, so an error or a cancel still posts none of the groups. CreateReportDefinition still has to run after InitializeComponent, because it uses TEntregas. In the report SQL, several String.Format calls pass the schema twice, for {0} and {1}, and both arguments need qualifying. I also need to check the rest of the file for any bare reference I could miss, such as other reads of CurrentConection or CurrentEmpresa. A leftover one would compile today but behave differently once the bare names are gone.

Outside this file, the same sweep has to cover every form that uses these bare names. Some of that is already under way in the neighbouring files. After that, whatever provides the unqualified resolution can be removed or changed safely, and the compiler will flag any place still relying on it.

Testing should show that nothing changes in behaviour. Posting a range with no pending deliveries should still show "No existen Entregas pendientes de contabilizar para el rango seleccionado" and commit nothing. A failure partway through should leave every group unposted. The delivery report should still load Empresas for the current company and the Entregas, DetalleEntregas, Clientes and document tables from the current schema. A forced read failure should still show the database error text. The project should also build with no bare references to these globals left in this form.